Query strings with a pair that lacks "=", such as an empty message or a trailing "&", crash the parser instead of being ignored. Starting a new navigation while an earlier progress timer is still pending leaves that older timer running. Both should behave gracefully.

The query loop splits each param on '=' and reads paramComponents[1] straight away. Any pair without an '=' therefore throws an index error, even a harmless empty piece from a trailing "&". I'll skip pairs whose split gives fewer than two components, so the rest of the string is still parsed. I'm deliberately not changing the Convert.ToInt32 path: a count that isn't a number still throws there, and I'll move the comment so it says exactly that.

When a navigation starts, a fresh one-shot heartBeatTimer is assigned, firing after 1000 ms. Any earlier timer that hasn't fired is simply overwritten and can still tick later for the stale URL. Disposing the existing timer before creating the new one keeps only the latest navigation live. Tests should cover a trailing "&" and an empty pair, and two quick navigations where only the second timer fires.